Sending a batch of orders crashes with a null reference whenever no price type is set. This happens when the strategy's execution broker is "citic" and also on the zero-price check. A missing price type should be treated like any non-limit type, so the batch proceeds instead of throwing.

The code picks the reference price per item. The first condition has two halves. The right-hand half already guards `PriceType != null`, but the "citic" half reads `PriceType.Qty_type` after checking only `StrategyExecBroker`. With a citic broker and a null `PriceType`, it dereferences null. The later zero-price abort reads `PriceType.Qty_type` with no guard at all. Any null `PriceType` that gets past the first condition without throwing hits it, because `singlePrice` falls to 0 in that case.

I'll add the same `PriceType != null` guard in both places and keep the existing short-circuit style. I'll leave the redundant citic clause as is rather than restructure it. With a null type, the item should take the non-limit branch (price 0) and must not abort the batch, because the abort only applies to types 2 and 10. A test should cover two cases. A null `PriceType` with a citic broker and with a non-citic broker should run without throwing and without setting `errorMsg`. Types 2 and 10 with a zero order price should still return false with the existing message.